On a list box that selects only one item, selection calls fail. ClearSelected, SetSelected and the SelectedIndices collection's Add, Remove and Clear all go through WPF's SelectedItems, and WPF refuses changes to SelectedItems unless the list selects several items. Also, a SelectedIndexChanged-style handler that reads SelectedIndices can see the old selection, because the cached snapshot is still in place while handlers run. These calls should work the same in single and multiple selection modes, and handlers should always see the current selection.

Right now ClearSelected calls control.SelectedItems.Clear(). SetSelected turns the index into an item and adds it to or removes it from control.SelectedItems. The SelectedIndices collection's Add, Remove and Clear touch owner.SelectedItems directly. WPF refuses changes to SelectedItems when SelectionMode is Single, so all of these fail on a plain single-select list. The fix is to check for SelectionMode.Single inside ClearSelected and SetSelected. In that mode, clearing sets SelectedIndex to -1, and selecting sets SelectedItem. Deselecting sets SelectedItem to null only when the item equals the current SelectedItem, so deselecting some other index leaves the selection alone. Multiple and extended modes keep using SelectedItems.

I could add the same branch in each SelectedIndices method. Routing them through owner.SetSelected and owner.ClearSelected is better, because then the mode check lives in one place and the collection's methods cannot drift from the list's.

OnSelectionChanged currently calls base.OnSelectionChanged first and only nulls selectedIndices afterwards. The base call probably raises the selection events, so handlers that read SelectedIndices get the stale cache or rebuild it too early. I'll null selectedIndices before the base call and then scroll the selection into view. A reference to the collection taken earlier still holds its old contents, because nulling the field only replaces what the property returns; the existing comment says so.

Tests on a single-select list should check several things: ClearSelected leaves SelectedIndex at -1; SetSelected(i, true) selects i; SetSelected(j, false) on an unselected j keeps i selected; and SelectedIndices.Add, Remove and Clear behave the same way. A handler should also read the new index from SelectedIndices. Multi-select lists should behave as before.